The employee holidays view in Time and Attendance breaks or shows wrong totals in several cases. If an employee has an absence of an attendance type that has no matching holiday entitlement row, the screen throws a null reference error instead of just skipping it. Yearly absence totals count only the first matching absence record rather than summing all of them. The holiday-leave day count can carry over from one absence into the next. Carry-over days from last year are reset to zero on recalculation. Holiday balances should be correct and the view should load reliably.

Right now several loops over `this.EmployeeAbsences` call `EmployeeHolidays.FindByAttendanceTypeIDEmployeeID` and use the result straight away. That lookup returns null whenever an absence's attendance type has no holiday row for that employee, which is a normal situation for absence types that carry no entitlement. The result is a NullReferenceException in the recalculation paths, for example when setting `empHoliday.DaysCount` or working with `emplHolidayRow`. The fix is to skip such absences with `continue`. I'm choosing that over creating a placeholder holiday row because an absence with no entitlement has nothing to subtract from, and making rows would add entries to the dataset that the user never set up.

In the first loop, `daysCountHoliday` is assigned only inside the `IsHolidayLeave` branch. Because it is declared outside the loop, a value computed for one holiday-leave absence stays in the variable for the next row. I'll set it back to 0 at the start of every iteration, after the null check, so that each absence gets only its own leave-on-request days.

The yearly helper that takes `emplID`, `attTypeID` and `theyear` has a logic bug. It returns on the first row that matches. It also treats a leave-on-request row as matching whenever the requested type is holiday leave. So the total comes from one absence row, and possibly from a row of the wrong type. I'll change it to add up `DaysCount` over every row whose `AttendanceTypeID` equals `attTypeID`. After the loop, if `attTypeID` itself is holiday leave, it adds `GetNumOfLeaveOnReqDays` once. This also covers the case where the employee has leave-on-request days but no holiday-leave rows at all: the old code would have picked up the first leave-on-request row through the extra condition, and the new code gets the holiday total from the leave-on-request days directly. It also adds the leave-on-request days exactly once, after the loop. The helper is still called once for each holiday-leave check, which is fine.

In the year-transition loop, `DaysLeftLastYear` is forced to 0 before it is added to `DaysLeft`, so the carry-over term always contributes nothing. I think the zeroing exists only to guard against DBNull on the typed accessor. I'll assign 0 only when `IsDaysLeftLastYearNull()` is true, so a real carried-over value survives into `DaysLeft`. I should check where `DaysLeftLastYear` is filled, to confirm the value can legitimately be set at that point and is not stale data from an earlier pass.

Edge cases to keep in mind. An employee may have absences only of types without an entitlement, and now they are simply ignored. Multiple absence rows of the same type within a year must add up. A holiday-leave type with zero holiday rows should still report the leave-on-request days. A null `DaysLeftLastYear` should still behave as 0. Nothing outside this file should need to change, since the signatures stay as they are.

Tests should check several things. Loading and recalculating succeed when an absence type has no holiday row. The yearly total equals the sum of every matching row, plus leave-on-request days only for the holiday-leave type. Two consecutive holiday-leave absences each get their own count. A non-null `DaysLeftLastYear` is kept and included in `DaysLeft`, while a null one becomes 0.